On the sale screen, tapping the X of the last row in the ticket grid does not reliably delete that item. After the cashier confirms the delete prompt, exactly that row should go and the earlier items should stay, so the ticket stays right.

The test helper CellClick raises the table's CellMouseClick directly, with a column and row already chosen. That skips the step a real tap goes through: turning a point on screen into a cell. The delete handling probably works out the clicked row from the mouse position, so a fault in that mapping for the last row never shows up in tests. I'll change CellClick to take the cell's display rectangle and raise OnMouseClick a little inside it. Hit-testing then runs as it does for a finger.

The new test starts a sale and scans a second barcode, 8001000000047, so the last row is row 1. It finds the index of the table column whose GridColumn Name is colDeleteColumn, answers Yes to the prompt and clicks that cell. It then checks that only 8001000000016 is left and that the MainPosFormDeleteItems prompt was shown once. Other tests that call CellClick will now hit-test too, so they still need a check.